Several algorithm scripts still fail to build against the shared algorithm base. They read and write an engine variable `app_id` that the base does not expose. They also call `RMKalArchiw`, `MiesiacRok` and `ShowS` with the algorithm instance passed as an extra first argument. Some classes are split across several files, and some carry stale usings. I want these scripts to compile and behave as before without rewriting their logic.

This class maps engine variables to dynamic properties such as `BT_SZ`, `BT_RK`, `BT_XX` and `gg`. Each property is a pair of `algorEngine.GetVariable` and `SetVariable` calls, and there is no entry for `app_id`, so scripts that touch it break. I'll add it the same way rather than have scripts call `GetVariable("app_id")` themselves, which keeps them consistent with the other variables. For the helpers, the scripts pass the algorithm object first. I could edit every call site, but there are many scripts, and keeping them close to their current form matters more. So I'll add thin overloads that take an `AlgorBase` and forward to the existing `RMKalArchiw(modul, x_rok, x_mc)`, `MiesiacRok(mc, rok)` and the seven-argument `ShowS`. The overloads ignore the passed instance. That is right when callers pass themselves, but I still need to check that no script passes a different algorithm. Calls with dynamic arguments will bind at runtime, so I should confirm they still pick the intended overload.

Alongside this, the classes defined across several files need to become `partial`. Usings for namespaces that no longer exist need to go, such as `QualaTro.Algor.win`, `EdenDLL` and `Eden.Algor`. In `HB04`, the `base.SqlAddParameterT` calls become unqualified. A full build is the main check. Tests should also show that `app_id` round-trips through the engine, and that each new overload returns the same result as the call it forwards to.